In the code that builds the correct answer regions for a target question, the local names talk about "short answer" regions and locations. They are really the target's correct locations. The misleading names should be renamed to match what they hold so readers aren't confused about which question type this handles.

The constructor sets QuestionAnswers and then walks question.TargetData.CorrectLocations. For each TargetGradeLocationData it collects the Geometry into a list of REEF_Geometry, assigns that list to CorrectAnswerRegions, and sets TargetPoints from question.TargetData.GradedAnswers. The list and loop variable are called shortAnswerRegions and shortAnswerLocation, but nothing here involves short answers. The names were probably carried over from similar code, and they suggest the wrong question type to anyone reading the target logic.

I'm only renaming the two locals, to correctRegions and correctLocation, which mirror CorrectLocations and CorrectAnswerRegions. Both are scoped to this block, so no other code needs to change, and behavior stays identical: the same geometries are collected in the same order. No new test is needed beyond existing coverage of CorrectAnswerRegions, and a build would confirm that no stray reference to the old names remains.